The pet list and assist-slot setup code in the MountAndPet panel is hard to follow because its locals carry meaningless names such as component, component2, component3, transform, transform2, gameObject and star2. Anyone touching SetupPet or SetupAssistPet has to trace each Find call to learn which widget a variable is: icon, locked background, empty-slot background, level label or selection marker. Rename these locals so each says what it holds, keeping on-screen behaviour exactly as it is, so the code is safer to maintain. Similar unclear names elsewhere in the module deserve the same treatment.

SetupPet takes an item Transform and a MAPNode. It finds the icon sprite, sets the quality and frame sprite names from pet.Quality, loads the icon through UIResourPath.SetAllIcon when Cfgpet.Get(pet.ID) is not null, and greys the icon when pet.IsLight is false. It also turns the Battle marker on for statuses at or above TState.BattleIn, wires up the click listener, sets the stars, and shows the Select marker when the status is TState.Assist. SetupAssistPet sets the icon, quality, frames and stars the same way for a filled assist slot, but then turns the Battle marker on regardless of status. For an empty slot it shows NullBg and, when index is greater than m_curMaxAssist, also LockedBg with a text giving the level at which the slot opens.

The trouble is naming alone. The icon is called component in one method and component2 in the other. The level label is component3. The locked and empty backgrounds are transform and transform2. The select marker is called gameObject, which reads almost like the gameObject property, and the star count is star2 next to a Transform named star. With names like these it is easy to confuse the two backgrounds in the unlocked and locked branches, and that is where a visual regression would most likely slip in.

I am choosing a strict rename: icon, lockedBg, lockedText, nullBg, lvLabel, selectMark and starLevel. I am not extracting the shared icon, quality and star code from the two methods into a helper, even though the duplication invites it. A rename keeps every Find path, every SetActive value and every order of statements the same, so the change can be checked by reading it alone. Merging the two methods would be a separate piece of work that needs its own check. For the same reason I keep the explanatory comments where they are.

The risk in a rename is capture or shadowing. I have to make sure no new name clashes with a field or with an existing local in the same scope. selectMark and starLevel are new names. Renaming gameObject to selectMark also removes the shadowing of the inherited gameObject property inside SetupPet. The starLevel if/else still contains a `pet == null` branch, and it runs after pet has already been dereferenced, so that branch can probably never be taken. I leave its logic unchanged here and only rename the variable, to keep this pass free of behaviour changes. The two branches of the empty-slot case in SetupAssistPet need a careful look, so that nullBg and lockedBg keep exactly the true and false values they had before.

The other files in this module get the same cleanup, so the naming stays consistent across the area. In the attribute panel the preview slider becomes previewSlider and the computed bar fraction becomes fillRatio. That value is passed unchanged to PetUpPropsInfo. In the skill-replace confirmation the two ButtonInformation locals become confirmBtn and cancelBtn, and they still go to MessagePanel in the same order. None of these changes touch signatures or fields, so no callers need to change.

Because nothing should behave differently, the check is that the project still compiles. After that, a pass over the pet panel should confirm that a filled list item still shows its icon, its grey tint when not lit, its stars, its level, its reborn text and its Select marker for assist pets. For assist slots, an unlocked empty slot should show only the empty background, and a locked slot should show both backgrounds and the open-level text. The attribute sliders and the skill-replace dialog buttons should also look the same as before.